The Urho3D material serializer has two problems. It writes the material XML with BinaryWriter.Write(string), so the file inside the .pak begins with a length prefix and is not plain XML text. It also reads flat Texture, Diffuse, Specular, Emissive and Shininess properties off the material, but materials now keep their shading in an effect that holds colour sources. The exported material should be plain UTF-8 XML. Its diffuse texture, colours and shininess should come from the material's effect, so textured materials in a scene export correctly.

Today the material serializer builds an XElement and passes element.ToString() to writer.Write. That string overload of BinaryWriter puts a length prefix in front of the text, and the class comment says so. The .pak entry is therefore not a clean XML document, and anything parsing it as XML would hit the prefix bytes first. The fix is to encode the string with UTF8.GetBytes and write the raw bytes. There is no terminator, because an XML file needs none, so WriteStringSZ is the wrong choice here. The class comment should then describe plain UTF-8 XML.

The material model has also moved. The effect now exposes Diffuse, Specular and Emissive as IColorSource, plus Shininess. So the texture check has to change from testing a Texture string to asking whether material.Effect.Diffuse is an image, and the texture name comes from GetImagePath() under "Textures/". ToXAttribute is now defined on IColorSource and goes through GetColor(), so the MatDiffColor, MatSpecColor and MatEmissiveColor parameters can read straight from the effect's sources. The rule where a shininess near zero selects the NoSpec shader stays the same, and so does the duplicate MatSpecColor that the else branch writes; only the source becomes material.Effect.Shininess.

There are edge cases. Effect leaves its colour sources null until they are set, so a material without a diffuse, specular or emissive source would probably fail on IsImage or ToXAttribute. It is worth checking whether callers always fill them in, and what GetColor returns for an image source. A test should export a scene with an ImageColorSource diffuse. It should then read the .pak entry bytes back as UTF-8 and check that the first byte is '<', that the document parses, that the texture name is "Textures/" plus the image path, and that the colour values use invariant culture.